Image compression has several faults. Finishing a batch, counting usage, auto-closing and the feedback window only happen when "open folder" is on, and never in target-size mode. A size of "0" blocks runs even when size mode is off. Chosen PNG or JPEG output is still written in the source format. Target-size mode searches for a quality and then saves without it, so files miss the target. Per-image errors are silently swallowed. Changes to the custom export path may not refresh the UI. The custom output folder is saved even when exporting next to the originals. Each of these should behave as the user expects.

The completion continuation of StartImageCompress gates everything on OutPathList.Count > 0. CompressionImage only adds to that list when SettingService.Instance.IsOpenFolder is on, and ZipImage never adds to it. So whether the finish report, usage count, CloseAction and feedback window run depends on an unrelated setting and on the mode. The real question is whether any item was processed, so I gate on the processed counter i being above zero. Inside that block, selecting files in the folder still needs IsOpenFolder, and now also a non-empty OutPathList. The class summary and the AutoClose comment should say this too.

CompressionImage has an empty catch around the save. Every failure disappears and the run looks successful. I remove it and keep the finally, so cleanup still runs and the exception reaches the task. The continuation then checks t.IsFaulted and shows t.Exception.GetBaseException().Message in a SubmitSuccessWindow through the Dispatcher, because the continuation probably runs off the UI thread. Then it returns before the finish logic. The progress bar is still hidden and Progress reset before that check. The trade-off is that one bad file now stops the batch with a message instead of silently skipping it. I prefer a visible failure to a false success. The same save always used originalImage.RawFormat for the codec, while the format flags changed only the extension. That wrote, for example, JPEG bytes into a .png file. I pick the encoder from IsOriginalFormat, IsPng and IsJpeg, and fall back to RawFormat.

ZipImage has three problems. After the quality search, the stream is left at its end, and Image.FromStream is called on it without rewinding. I set stream.Position to 0 first and dispose the previous img. The final save was img.Save(newPath) with no encoder or parameters, which throws away the searched quality. It now saves with iciinfo and eps, and img, stream and eps are disposed afterwards. The search also starts from StartQuality unclamped, while the end is fixed at 100. A start above 100 is probably meaningless to the encoder, so I clamp it with Math.Min. I should still check how the loop behaves when start equals end.

The validation's operator grouping lets SpecifyFileSize == "0" block runs in every mode, even though the text is only used in size mode. Regrouping so that both the empty check and the "0" check sit under SpecifyFileSizeCompress fixes this and matches the error text. Separately, TargetFolderName was written to the registry on every run where the folder exists. Its doc comment only makes sense when ExportOrginalPath is false, so I add that condition and adjust the comment.

The ExportCustomPath setter assigns the field and then calls Set(ref exportCustomPath, value, true). Set probably compares the old and new values and raises change notification only when they differ. With the field already updated, it probably never notifies or broadcasts. Dropping the manual assignment lets Set do its job.

Tests should check these points. With IsOpenFolder off, a normal batch still auto-closes and counts usage, and a target-size batch does too. A size text of "0" does not block a non-size run, but empty or "0" blocks a size-mode run. With IsPng set, a JPEG source produces real PNG bytes. ZipImage output keeps the searched quality, and a StartQuality above 100 does not fail. A corrupt input shows an error and skips the finish popups. Changing ExportCustomPath raises PropertyChanged. The registry is not written when ExportOrginalPath is true.